The labels in the voucher item card (title, short description, code and expiry date) fetch their PrimaryText and SecondaryText styles straight from the application resource dictionary. A style with the same key defined on the page is ignored, so the card can look different from the rest of the promotions page. Text styles should be resolved the same way as elsewhere on the page, so page-level styles take effect.

Today each of the four voucher card labels casts App.Current.Resources["PrimaryText"] or ["SecondaryText"] to Style. That indexes only the application dictionary, so a page resource with the same key never wins. The newly built LoadVoucherTemplate on AllPromotionsPage already resolves the same two styles through GetResource, and the pages under OwnerCars use a similar shared lookup. So this card is the odd one out and can render differently from the template it sits beside. I still need to confirm that GetResource is reachable from this code and what order it searches in. I expect it to check the page first and then the application, like the FindResource helper being merged on the other pages.

I will route only the Style lookups through GetResource. The TextColor reads for PrimaryButtonColor and SecondaryEntryBorderColor stay on App.Current.Resources in this change. Bindings, FontSize 9 on the code label, and the "exp {0:dd MMM yyyy}" format all stay the same. A test should check two things. A page-level PrimaryText style must be applied to the title and code labels. A key that exists only in the application resources must still resolve.